On the rights page of the administration, running under Mono, choosing an object or a user in the two list boxes does nothing. The auto-postback fires, but the server never learns which entry was picked, so the rights shown never change. Editors need these choices to work.

The control builds two ListBox instances in code, selectObjects and selectUsers. It gives each a CSS class, adds it to rightsSelectsDiv, turns on AutoPostBack and hooks SelectedIndexChanged. Neither one gets an ID. Under Mono the rendered select then has no name attribute, so the browser posts nothing for it. With no posted value, SelectedIndexChanged never fires and the handlers see no selection. Giving each box a fixed ID makes Mono render a name, and the choice comes back on postback. I could move the boxes into the markup and find them with FindControl, as rightsMenuDiv is. Setting the ID in code is the smaller fix and leaves the rest of the setup alone. The IDs must be set before the boxes go into the control tree, and they must be unique under this naming container.

The new admin tests read the posted form the way a browser does. They only pick up a select that carries a name, and they find fields by name suffix. A test should load the rights page and check that both selects render a name ending in selectObjects or selectUsers. It should then post a chosen object and user and confirm that the page shows rights for that choice. Other dynamically created controls here without IDs probably need the same look.